The Android binding for the Mapbox location component puts its C# types in a namespace called Com.QuavaVo.Plugin.Locationcomponent, but the Java types they bind live in com.mapbox.maps.plugin.locationcomponent. This mismatch confuses anyone porting Mapbox samples or docs, because the C# names do not line up with the Java package. The handler names also carry a quavavo-derived package segment that does not match the JNI descriptors. The binding should expose these interfaces under the namespace that follows the Java package, with everything that refers to them kept consistent so registration and dispatch keep working.

Today ILocationProvider is declared in Com.QuavaVo.Plugin.Locationcomponent. Its Register attribute binds it to the Java interface com/mapbox/maps/plugin/locationcomponent/LocationProvider, and names ILocationProviderInvoker as its invoker by that QuavaVo-qualified name. The two methods, RegisterLocationConsumer and UnRegisterLocationConsumer, each take an ILocationConsumer. Their connector strings point to handlers named with an Lcom_quavavo_plugin_locationcomponent_LocationConsumer segment, while the JNI descriptor actually reads Lcom/mapbox/maps/plugin/locationcomponent/LocationConsumer;. So the managed names differ from the Java package, and the result is a namespace that does not mirror the package it binds.

The fix is to move everything to Com.Mapbox.Maps.Plugin.Locationcomponent. That is the name the Java package maps to under the usual binding convention, and it is what users of Mapbox samples will expect. I could instead leave the namespace alone and only add aliases, but that keeps two names for one thing. It would also leave the connector strings still pointing at the quavavo-style handler names. I keep the assembly part of the connectors as QuavaVo.Binding.Android, because that names the assembly and not the namespace.

The connector strings are resolved at runtime by name. So the type name in each Register attribute has to match the real namespace of ILocationProviderInvoker exactly, and each handler method name has to match the static method the invoker defines. The invoker therefore changes in lockstep. Its namespace, implemented interface, GetObject return type, cached delegate fields, Get…Handler methods and n_… callbacks all move to the Lcom_mapbox_maps_plugin_locationcomponent_LocationConsumer form. ILocationConsumer and its invoker move as well, since both methods here refer to it by its global name. ILocationComponentPlugin changes too: its LocationProvider property and its base interfaces (IMapPlugin, ILifecyclePlugin, IContextBinder, IMapStyleObserverPlugin, and the Generated settings interface) move under Com.Mapbox.Maps.Plugin. The setter connector there also uses a locationcomponent_LocationProvider handler name. Its exact spelling needs checking against what ILocationComponentPlugin2Invoker defines. Any remaining references to the old namespace in other files, such as Metadata.xml transforms or consuming code, still need a look, since a single stale string would only fail at runtime.

A test should implement ILocationProvider in managed code and hand it to the plugin's LocationProvider setter. It should then confirm that the Java side calls through to RegisterLocationConsumer and UnRegisterLocationConsumer with the same consumer. A reflection-based check would also help. It should resolve every connector string in the assembly and fail if any type or handler method is missing.